Machines that call SetIconComparerFactory on the multi-engine icon render components get nothing done. The method takes only the concrete group factory and throws the factory away, so a per-engine icon draw order never reaches rendering. The render components should keep each engine's comparer factory by engine index, and they should accept any comparer factory, not just the group one. They should also be usable through a common contract.

Right now MultiEngineIconRenderObjectComponent has SetIconComparerFactory(int, GroupIconComparerFactory) with an empty body, so the engine index and the factory are both dropped. The sibling classes MultiEngineAnimIconRenderObjectComponent and CashSlotMultiEngineIconRenderObjectComponent have the same empty method, and FastCashAnimIconRenderObjectComponent has a single-engine version of it. GroupIconComparerFactory is becoming an IIconComparerFactory that builds a real comparer. So I widen the parameter to IIconComparerFactory and store it in a protected dictionary keyed by engine index. Subclasses can then look up an engine's factory when they build its render objects. Later calls for the same index replace the earlier factory, and an index that was never set simply has no entry. Code that reads the dictionary probably needs to fall back to the default comparer in that case.

I also declare IIconRenderObjectComponent on all three multi-engine classes, so machines can set factories without knowing the concrete class. That interface's members still need a check against these signatures. A test should set factories for two engine indices and check that each one is stored under its own index. It should also check that setting the same index again overwrites the first factory.